The build tests and the info tests each lay out the same H8/3048 project folder by hand. That folder mirrors what ProjectForm copies from the template: the config, asm, RomLibrary, main and Interrupt files, the renamed iodefine.h and Interrupt.c/.h, the source-tree debug file, the make files, and the two library section files. The two copies can drift apart, so a change to the template handling means editing both. I want one shared way for test fixtures to build this template project, so that both test classes start from the same folder.

Right now the BuildTests constructor does two unrelated jobs in one block. First it copies the H8 template files into the test directory, renaming them the way ProjectForm does, writes the group/path/name triples into __Debug_/__Soucetree_.debug, copies makefile, compil.make and wMake.bat, and writes RomLibrarySection.h and ASMLibrarySection.inc. Then it sets up the environment only the build tests need: a shell-script editor that records the file it was asked to show, the static DBMparentForm fields, tools prepended to PATH, and parent.Show(). InfoTests repeats the first part line for line with the same file table and group array. The only difference is a shorter comment. After that it appends its own bit-field struct to main/main.c.

I'll pull the folder-building part out into an internal static method on BuildTests that takes the directory, and have both constructors call it. It has to be static and parameterised because InfoTests has no BuildTests instance and uses its own dir. Keeping it on BuildTests rather than making a new helper class is the smallest move. BuildTests already owns the more complete fixture, and an internal member is enough within the test assembly. The editor script, the DBMparentForm settings, the PATH change and parent.Show() stay in the BuildTests constructor, because InfoTests has its own setup and should not inherit the build-specific globals.

Order matters in a few places. In BuildTests the editor script is written into dir after the template is laid out, so the directory must exist before that. The method needs to create it, or the caller does, and I should check how dir is made in each class. In InfoTests the append to main/main.c has to happen after the helper has copied main.c, which a call placed first guarantees. The helper writes exactly the files both tests wrote before, so the test data itself does not change.

No behaviour under test changes, so the check is that both suites still pass unchanged. Info tests that read the global struct depend on main.c being present before the append. Build tests depend on the make files and the source-tree file being in place.